The networking classes, starting with the mail sender, import GARDETOR.Global.Core wholesale, in the mail sender's case twice: once at file level and again inside the namespace. This blurs which layer each type comes from and probably invites ambiguous name lookups next to GARDETOR.Common.Core. Each use of a Global type should state its origin clearly, with no change in behaviour.

The mail sender imports GARDETOR.Global.Core at the top of the file and again inside the GARDETOR.Common.Networking namespace, next to GARDETOR.Common.Core. It uses that import for only two names: BasicFrameFactory in the lazy BasicFrame getter, and AuthorizationManagerDefault.Initialized in the guards of GetSmtpClient and SendMessage. When both namespaces are open, a simple name could probably bind to either layer, or become ambiguous once a type with the same name exists in Common.Core. I drop both using directives and write Global.Core.BasicFrameFactory and Global.Core.AuthorizationManagerDefault at the call sites. Inside GARDETOR.Common.Networking, the partial name Global.Core should resolve through the enclosing GARDETOR namespace. That keeps each call short and still makes the layer explicit. Keeping an alias would also work, but it would hide the origin again.

The guards still return null or false before any work when Initialized is false, and the getter still creates the frame on first access. The FTP, remoting, window-message and HTTP classes need the same treatment, including ThreadFactory and HttpFactory. A build that compiles without the Global usings is the main check. A test could pin down that SendMessage returns false and GetSmtpClient returns null while uninitialized.